When a review crawler finds an upvote count but no downvote count, it records the review's helpful sample count as zero. Reviews then show more helpful votes than total votes, which skews helpfulness ratios. When only the downvote figure is missing, the sample count should fall back to the helpful count. This applies to all crawlers that follow this pattern.

In this crawler, UsersFoundReviewHelpfulCount comes from the "upVoteCount" regex match, or 0 when that fails. UsersFoundReviewHelpfulSampleCount is set to reviewHelpfulCount plus reviewHelpfulSampleCount only when the "downVoteCount" match parses. Otherwise it becomes 0. So a review with, say, 5 upvotes and no downvote field ends up with helpful 5 out of 0. The sample should be the upvote count, because a missing downvote figure best reads as no known downvotes. The fix is to make reviewHelpfulCount the fallback in the ternary. If the upvote parse also fails, reviewHelpfulCount is already 0, so that case still gives 0.

I am keeping the TryParse and ternary shape and only changing the else branch, to stay consistent with the other crawlers. The PL, BR and US crawlers repeat this pattern and need the same fallback (r, count, thumbUpCount). Other crawlers probably do too and still need a look. A test should cover three cases: upvote present with downvote absent gives sample equal to upvotes, both present gives their sum, and both absent gives 0.